The XML save and load code for points, the current wallpaper, ad removal, high scores and level progress copies values into throwaway temporaries before serializing, or allocates arrays that are discarded right away. Clean this up so the persistence code reads directly, without changing what gets written or read.

In CosmesticScript, the points save copies GlobalStatic.totalPoint into a local int before passing it to XmlSerializer.Serialize. saveCurrentPaper does the same with currentWallpaper. The same pattern shows up in GlobalStatic's save and load paths. In EndlessSceneScript a named array is built only to be serialized. In LevelSaveLoad a new int[19] is allocated and then replaced at once by the deserialized array. None of these temporaries add anything. Serialize takes an object, so passing the field boxes it the same way passing the local did. On load, assigning the cast result directly is equivalent.

I'm doing this as a mechanical inline across all the files rather than pulling out a shared save/load helper. The paths and types differ, and a helper would be a larger change than this cleanup needs. The FileMode.Create truncation, the file names, and the serializer types all stay the same, so existing save files keep loading. One edge case is LevelSaveLoad: a stored array shorter than 19 would fail in the loop whether or not the preallocation exists, so removing it changes nothing there. A round-trip test should save and reload totalPoint and currentWallpaper and confirm the values come back unchanged.